The world-object tests don't play real levels. They build a level definition by hand, poking private fields through reflection and placing it past the end of the level list, so that it loads test-only layouts (900300 to 900303). Those layouts aren't what players get, and the setup breaks whenever the definition's internals change. The tests should instead play shipped layouts from the game's own level list: a mushroom mix, a mushroom boss, a desert turret and a meadow wall. Progression and dynamic difficulty must still leave the level alone, and the assertions must match what those layouts actually contain.

Today `ready_test_level` makes a fresh `LevelDefinition` and sets `m_resource_id` and `m_level_type` through `BindingFlags.NonPublic` reflection. It then calls `setup(1000, -1)` so the level sits one past the level list, and hands it to `LevelManager.Instance.prep_level`. `play_test_level` wraps this, taking a resource id and a `LevelType`, with `DestroyBoss` passed only for the slime boss. This ties the tests to private field names and to a handful of 9003xx layouts that exist only for testing. It also means the tests check objects in layouts players never see.

The level manager already holds the real definitions in `LevelDefinitions`. Instead of faking one, I'll look up the first definition whose `ResourceID.ID` matches a layout and prep that. The level type, index and difficulty setup then come from the shipped data, so the `level_type` parameter goes away. Because the first match is further along than a fresh save's progress, it is ahead of the player, which should keep progression and dynamic difficulty from touching it. I'll rename the helpers to `ready_level` and `play_level` and replace the bare numbers with named layout constants: mushroom mix 2110, mushroom boss 2111, desert turret 2112 and meadow wall 2108. The `System.Reflection` import is then unused.

I considered keeping the reflection route and just pointing it at shipped resource ids. That would still depend on private fields and on a made-up index. Looking the definition up in the list exercises the same path the map uses, which is the point of these tests.

Edge cases. `Find` returns null if a layout id isn't in the list, and `prep_level(null)` would then fail somewhere unhelpful. I'm relying on these four ids being in the shipped list, and that is worth keeping in mind if layouts get reshuffled. If a layout appears more than once in the list, only the first instance is used. Whether that first instance really lies ahead of progression for a fresh start still needs a look against the level ordering.

The shipped mushroom mix differs from the test layout, so the first test's assertions must follow it. It probably has more than one 1x1 enemy, so filtering spawned minions by `Footprint._1x1` no longer isolates the spawner's output. Filtering by `Vitality.One` should pick out just the spawned minion. There is no "Shooter" with three pips in this layout. The health check moves to the object named "Minion", whose bar is under "Two": after one hit, Pip0 shows and Pip1 doesn't. The bar must still start hidden, appear on the hit, and hide again within 3 seconds. The turret, boss and power-up tests keep their bodies and only switch to the desert turret, mushroom boss and meadow wall layouts. The meadow wall is used both for picking power-ups on the level-ready popup and for the locked-slot test via `ready_level`.

What the tests should pin down is unchanged in intent. Hits resolve, barrels chain, switches unlock, chests drop loot, foggers fog and spawners spawn one adjacent idle minion. The turret fires only while a ball is in play. The slime boss splits and its halves die together. Power-ups fire at the right moment or stay locked. The difference is that all of this now holds on content the game ships.